The warehouse receipt test that checks the line's completion date in fechas_requisicion can pass even when no row exists for that line, and does not notice duplicate rows. It should fail unless exactly one row for the line has fecha_concretada set.

Right now the test fetches fecha_concretada for the detail line and asserts it is not DBNull. If the receipt job never writes a fechas_requisicion row for id_requiDetalle, the scalar query probably comes back as Nothing instead of DBNull. IsDBNull(Nothing) is False, so the assertion passes and the missing date goes unnoticed. The check also reads only whichever row comes first, so a second row for the same line would not show up.

I'll change the query to COUNT(fecha_concretada) and assert it equals 1. COUNT skips NULLs and returns 0 when there are no rows, so a missing row, a NULL date, or two rows all make the test fail. Checking IsNothing alongside IsDBNull would cover the missing row but still not catch duplicates. The result needs a CInt, because the count may come back as a long or a decimal. The other assertions in the test stay the same.